The point-cloud sub-app (PointCloudManager) can't be tested properly in the headless add-in session. Its per-document LCC list is stored in a folder located through ProjectManager, which is a WPF page host, so only its view-activation handler can run there. The test session works around this by filling the loaded-LCC list by hand. The document-open, change and idle paths, meaning loading, restoring and deleting an LCC, go untested. Several file paths are also built with hard-coded backslashes. The session should run PointCloudManager like any other sub-app, starting from a document whose LCC list was saved earlier.

Today the test session builds the add-in the way MainApplication.OnStartup does, minus the WPF parts. PointCloudManager is left out of SubApps. It only joins the view-activated fan-out, through SubApps.Prepend(PointClouds). The reason is in the field comment: its other handlers reach ElementDB.LCCPointCloud, and that class finds its data folder through ProjectManager.AssemblePath. To give the viewer something to show, the constructor pushes an InstanceData straight into PointCloudManager.GetLoadedLCCs(). That skips the path the real add-in takes, where opening a document fills that list from the saved data.

The root cause is GetDataFolderPath. I'll point it at an "lcc_project_data" folder beside the assembly that defines LCCPointCloud, using typeof(LCCPointCloud).Assembly.Location. That drops the dependency on ProjectManager entirely, and the folder is probably the same one in practice, since AssemblePath + "\..\" already resolves next to the add-in. The other route would be to stub or initialise ProjectManager in the tests. That means dragging in a WPF host, which is exactly what the session avoids. While I'm in this code I'll switch the per-document file path from m_dataFolder + @"\" to Path.Combine. I'll do the same in the view exporter's output path and the temp "dordatra" folder, so none of these depend on the separator of the machine running the tests.

With storage reachable, PointClouds goes into SubApps, ahead of the viewer and LevelCreator. Then a single ForEach serves open, change, view and the rest, and the Prepend special case goes away. Keeping it first matters: the viewer's open handler probably expects the loaded list to be filled already, and that order is what the Prepend gave before.

The fixture should start from realistic saved state instead of poking the in-memory list. It will call ElementDB.LCCPointCloud.Save for the document with an entry that an earlier session wrote. That entry carries the LCC path and the RCP path matching the map.rcp of LccInstance's PointCloudType, and InstanceId -1, as if the id had never been recorded. Raising DocumentOpened then has to rebuild the list. Probably it matches the saved entry to the instance through its RCP path, and I need to check that the open handler really does that, rather than dropping entries whose id is -1. If it doesn't, the viewer tests that relied on the hand-filled entry will break, which is a useful signal in itself.

Saving now writes a real file, named after Document.CreationGUID, in the folder next to the assembly. Dispose has to delete it, otherwise the next run reads stale state. File.Delete does not throw when the file is absent, so that path is fine. The folder itself stays, and that is harmless.

The tests need to pin a few things. After the Wizard-style TryLoadLCC and one idle, the loaded LCC should be a pinned point cloud of its map.rcp, hidden in the active view. It should be named after its folder, with spaces turned into underscores, and its splat count should come from meta.lcc. It should also appear in ElementDB.LCCPointCloud.Get for the document with the right instance id. A delete request should remove the instance on the following idle. Separately, ViewExporter's rule for which changes call for a new export is now reachable. A level-only change shouldn't trigger an export, while a change to another element, or a deleted level, should.